Two multiplayer and weather bugs need fixing. In a multiplayer room the player's truck can appear on a spawn point an opponent already occupies, because the free point found earlier does not always survive until spawning. During a storm the rain does not hold at full strength, and it should fall back to nothing once the storm has calmed. Both need regression tests.

In GameModeManager's Multi branch, with no saved PlayerPosXforMul pose, every pass draws a fresh Random.Range index into SpanwPos. The comment already says the spawn is a random index in [0, Length), so SpanwPos must not be empty. So a point that was checked and found free can be swapped for another, possibly occupied, one when the spawning call runs this again. I'll make the random pick happen only while SpawnCheck is false. I'll also make the saved-pose branch an explicit HasKey test, so a set SpawnCheck keeps the chosen point instead of falling into the saved-pose branch. A seeded test over seeds 0 to 9 puts opponents at x 0 and x 60 on scene 3. It asserts that after 330 frames the truck is either absent or at x 120, which is probably the remaining free point.

WeatherControl sets myRain.Raining true only on the frame DistFloat runs out and false on every other storm frame. Whatever reads Raining probably keeps pulling the particle count down. I'll leave Raining true for the whole storm and clear it in the calming coroutine after the 10-second wait, next to Rain.Stop(). The storm test should check that Rain's maxParticles reaches 500 mid-storm and is 0 some frames after calm.